The Manage Device tab has no way to push updated alerts to a device while it is in its cal-safe state, and no way to restore the device's logo to the default. Users need both actions as buttons on that tab so they can correct alert configuration and clear a custom logo without leaving the tab or using other tools.

The view model for the Manage Device tab exposes each button's action as a lazily created command property. An example is UpdateAlertSettingsButtonCommand, which builds its command object on first access, passes the view model in, and caches it in a private field. There is nothing the view can bind to for an "update alerts" action tied to the calSafe state or for a "reset logo" action. That is the gap. I'm following the same pattern instead of using a generic relay command, because every other button in this class is wired that way and the command classes probably read state back from the view model they receive.

I add two backing fields, updateAlertsButtonCommand and resetLogoButtonCommand. Each gets a getter that creates its ManageDeviceTab...Command on first access and then returns the same instance. The command classes and the XAML bindings are separate work. CanExecute may need to follow calSafe, and that needs a check. A test should confirm that each property returns a non-null command, that repeated gets return the same instance, and that the command was constructed with this view model.